When a curve interval with an unknown end classification is split, the decision goes wrong. The relative tolerance is applied only to the interval's start, so it ends up being roughly the magnitude of the interval's max. The end test also compares against the interval's start rather than its end. Splits near interval ends should be decided correctly, using a genuinely small relative tolerance.

Right now, epsilon is computed as 1E-12 times |Interval.Min|, plus |Interval.Max| at full size. The parentheses only scale the first term, so the tolerance is roughly the magnitude of the interval's upper bound rather than a tiny relative value. Any start-side comparison that uses it can be far too permissive. The end-side check for an Unknown EndPointClass also compares dCurveParameter against Interval.Min - epsilon, but the end classification should depend on whether the parameter lies before Interval.Max. As written, bSplit is set only for parameters below the start, which is backwards.

I'll move the parentheses so 1E-12 scales the sum of both absolute bounds, and compare the end case against Interval.Max - epsilon. The same two mistakes sit in the line-segment split code, which computes num3 and tests m_vEnd against m_vInterval.Min. That code needs the matching fix so both paths agree.

Tests should cover two cases with an Unknown end. A parameter just below Max should split. One within tolerance of Max should not. For an Unknown start, check that a parameter clearly inside the interval still splits even when Max is large.